Three gameplay bugs need fixing. Jump and restart presses are sometimes ignored, because a press that lands on a frame with no physics step is lost. A destructible block that keeps getting punched after its health drops below zero plays its destroy sound again on every hit and can spawn its gem more than once. The zoomed-out "catastrophe" camera stays on after a restart, so the new level starts in the wrong view. Each press should count exactly once, each block should be destroyed once, and a restart should return the camera to normal.

Right now `Player.FixedUpdate` calls `Input.GetKeyDown` for Z and R. `GetKeyDown` is true only during the rendered frame of the press, and a frame can run zero or several physics steps, so the press can be missed entirely. The comment at the jump check already says so. My plan is to latch the two presses in `Update` into `jump` and `restart` fields, then consume them in `FixedUpdate`. `jump` gets cleared after every physics step, whether or not the player was grounded, so an airborne press does not carry over to the next landing. `restart` is cleared when it is acted on, and `Catastrophe.on` is reset at that point too. That flag is static, so loading the scene does not reset it. I'll also correct the comment in `Catastrophe` that says the zoom lasts for good.

In `Destrictible.Punch`, the check `hp < 0` passes on every hit once health is negative. Tightening it to also require `hp + power >= 0` makes it fire only on the hit that crosses below zero. That gives one destroy sound and one spawn per block.

The tests need to change with this. Since a press is now consumed on a later physics step, the jump test probably needs Z held for two frames rather than one before it checks lift. The destructible test should run an extra round of punches, so every block is hit again after it breaks. It should then check that there are still exactly three "play destroy" sounds and exactly one `gem(Clone)` in the scene, not just that one exists. The expected velocities change to match the extra punches. The restart test should set `Catastrophe.on` to true first, hold R for a bit longer, and check that the old player is gone and the flag is false.